The method that reads an Amazon order-detail page into the grid still refers to the form's controls, fields and helper methods by outdated names (textBox1, dataGridView1, chTopLink, tbSubtotal, GetSingleMatch, Xml, SelectionChanged and so on). The rest of the form uses descriptive names instead. The method should use the names the rest of the form uses, so the project builds and reads consistently. The parsing behaviour, the grid contents and the running totals must stay exactly as they are today.

This method is long. It first checks whether the "fetch item id" option is active. If so, it cuts the text between "itemId=" and "&orderId=" out of the URL into a field, and falls back to an empty string when the marker is missing or Substring throws. It then clears the text box, copies the current page and pastes it into that box. Two known order numbers are rewritten, and the shared parse state is reset. After that it walks the page text for the date, payment method, card digits, points, gift card, discount and items. It writes all of that into grid columns addressed by Japanese column names, inserts extra rows for multi-item orders, and adds this order's values to the total boxes. Last, it saves the URL and refreshes the selection view.

The problem is naming, not logic. Every reference goes through old generic or stale identifiers. The grid is dataGridView1 and the paste target is textBox1. The checkbox is chTopLink with a topLinkMode flag, the item id field is topLinkItemId, and the total boxes are tbSubtotal, tb_fee, tbPoints, tbGift and tbDiscount. The helpers are GetSingleMatch, ToHybridBracketString, CopyPageToClipboardAsync, OrderPageInfo.Initialize, Xml and SelectionChanged. The form probably declares these under the newer names already. If so, this method either fails to compile or sits out of step with everything around it.

I map each old name one to one onto the current one. dataGridView1 becomes dgv, textBox1 becomes txtHtml, chTopLink and topLinkMode become chk追跡 and fetchShippingEnabled, and topLinkItemId becomes detailItemId. The total boxes become num請求金額, num配送料_手数料, num利用ポイント, numギフト券 and num割引, each matching the grid column it sums. On the helper side, GetSingleMatch becomes AmazonToHalfWidthWords with the same (text, 5) arguments, and ToHybridBracketString becomes AmazonNormalizeCardName. CopyPageToClipboardAsync becomes CopyPageTextAsync, new OrderPageInfo().Initialize() becomes new ParseState().Reset(), Xml becomes AmazonKeepItemUrl, and SelectionChanged becomes ShowCurrentRow. Another option is to keep the old names alive as forwarding properties or wrapper methods. That would keep two names for one thing, hide the drift and leave the method as the odd one out, so I rename at the call sites.

Behaviour has to stay byte for byte the same, so I touch no conditions, arithmetic or strings. The grid column keys stay as they are, including "注文番号", "商品名", "単価", "数量", "小計" and "割引種類". So do the "Amazonギフト" checks, the "下4桁" regex, the receipt URL prefix and the "N0" formatting. Order also matters in a few places. ShowCurrentRow must still run after the grid is filled, and the clear, copy and paste on txtHtml must keep their sequence. The Substring fallback that sets detailItemId to an empty string must stay intact.

I still need to check that each new name exists with a compatible signature. AmazonToHalfWidthWords has to accept a string and an int and return a string. CopyPageTextAsync has to be awaitable. ShowCurrentRow has to take the (object, EventArgs)-shaped null, null arguments. The num controls have to expose Text the same way the old text boxes did. ParseState.Reset must reset the same shared state that OrderPageInfo.Initialize did. If any of these behaves differently, for example if the half-width conversion differs from what GetSingleMatch returned, the payment regex could stop matching. That would be a real regression hidden inside a rename.

For verification, the project should build without errors. Then I feed a few saved order pages through the method: a single-item order, a multi-item order that inserts rows, a gift card order, and orders with points, a coupon and a card payment. For each, I compare the grid cells, the inserted row numbers and all five totals with what the current code produces. I also run one case with the tracking checkbox on, using a URL both with and without orderId, to pin down the item id extraction.